An on-demand read sent to the data collector actor can throw inside the collector, and today nothing handles that. The failure escapes the message handler, the requester gets no reply, and nothing useful is logged. A failed read should be logged with the tenant it belongs to. The caller should still get a response, with the device, unit and tenant details filled in but no reading result, so it can tell the read failed.

Right now the handler awaits `_dc.ReadData(message.DeviceUid, message.UnitUid, message.SignalTypes)` and builds a `ReadDataFromDataCollectorResponse` from the result. If `ReadData` throws, the exception leaves the `ReceiveAsync` block before `response` is set. The requester then probably waits until its ask times out. The actor may also be restarted by its supervisor over a read failure that is likely transient. The comment about the mailbox being suspended still holds; the change only affects what happens when the read fails.

I'm wrapping the read and the response construction in a try/catch. In the catch I log through `_log.Error` with the exception and `_tenantId`. I then build the same response with `SupportOnDemandData`, tenant, instance, device, unit and `TimeZoneOffset`, and leave `Result` unset. An empty `Result` tells the caller the read failed without changing the message type. Adding an error field to the message would mean changing consumers elsewhere. One edge case: `_dcConfig?.GetTimeZoneOffset` runs inside the catch too, so if it throws, that exception still escapes. Consumers should probably be checked to confirm they handle a null `Result`. A test should make `ReadData` throw and check four things: a response still arrives, it has the right device, unit and tenant IDs, its `Result` is null, and an error is logged.